The radial Sankey node view still refers to its owning plot view as `IRadialSankeyPlotView`. Other radial Sankey types, such as `ISankeyRadialFlowView` and `ISankeyRadialNodeView`, use the `ISankeyRadial…` prefix. The node view should use `ISankeyRadialPlotView`, so the Sankey radial family follows one naming scheme and callers find the owner type where they expect it. The file also carries using directives it does not need, and these should go.

`_SankeyRadialNodeView` takes its owner as `IRadialSankeyPlotView` in its constructor. `_sankeyPlotView()` casts `_owner` back to the same interface with `as`. Everything else in the class already speaks in `ISankeyRadial…` terms: the incomes list holds `ISankeyRadialFlowView`, and the tooltip proxy works against `ISankeyRadialNodeView`. The plot view interface is the odd one out. I'm making it `ISankeyRadialPlotView` in both places. Keeping the old name as an alias, or deriving one interface from the other, would leave two names for the same thing, which is the problem being fixed. The `as` cast has to change together with the signature. If it doesn't, `_sankeyPlotView()` would silently return null whenever the owner implements only the new interface.

Several using directives are unused here: Chart.Common, Chart.PlotDefinition, the Components namespaces including DataSources and Scales, and Chart.Cjs. I'll remove them, keeping System.Collections.Generic, Options, Chart and TypeScript. Other places probably still mention the old interface name and need checking: the interface declaration itself, the radial plot view that implements it, and anywhere that constructs this node view or calls `_sankeyPlotView()`. A test should build a radial Sankey plot and confirm that `_sankeyPlotView()` on one of its nodes returns the owning plot view rather than null.